Several numeric expressions in the game controller, and in the sound and helper scripts, carry explicit casts such as (float) or (int) that add nothing, because the values already convert implicitly. They clutter the arithmetic for the offline gem reward, the power gauge and the weight level progress. Please remove this noise so the formulas read cleanly, with every computed value unchanged.

In GameController, the offline reward casts timeDiff to float before multiplying by 0.5f. The gauge target casts tapCounter to float before dividing by 75f, and the weight level percentage casts weightLevelProgress to float before dividing by an entry of weightLevelArray. In the first two cases the other operand is a float literal, so the integer side is promoted anyway and the cast is redundant. Dropping it keeps the results identical. For example, 30 taps still puts the gauge at about 1.03, as the comment says. The matching cleanups elsewhere follow the same idea: Mathf.Pow takes floats, so an int exponent converts implicitly, and casting GameController.gemCount to int is probably a no-op if it is already an int.

The weight level percentage is the one I must check before I touch it. There is no float literal there. The cast is only redundant if weightLevelProgress or the element type of weightLevelArray is already a float. If both are integers, removing the cast turns it into integer division. tmpPercentage would then stick at 0 until progress reaches the threshold, and the indicator would jump straight to full. So I need to confirm those declarations first. A test should pin down the percentage for a partial case, say progress 450 against a level of 500. It should also pin down the gauge position for a known tap count and the offline gem total for a known timeDiff, so any drift is caught.